A web test that saves a bank grid as a dashboard portlet stores the test's current user as the revision's author. The revision is expected to name no user, so the stored data does not match what the test should see. The test should run with no current user.

The test opens an IoC scope and temporarily disables the functional-right check. It then inserts a "Dashboard bank" through the Bank repository's Update and builds the bank page for SaveGridAsPortlet. Whatever user the test framework put into IUserSession is still set at that point. That user probably gets attached as the author when the revision is saved. The scenario expects a revision that names no user, so the test ends up depending on the harness's default user.

The smallest fix is to set IocContainer.Get<IUserSession>().CurrentUser to null inside the scope, before the repository update and before the page is built. I would rather do that than change how revisions are stamped. Since it happens inside BeginScope, it probably affects only this scope, though I still need to check whether IUserSession is scoped or a singleton. If it is a singleton, later tests could inherit the null user. A check on the saved portlet should then confirm that it carries no user.